Snake state updates from the server only say whether the tail or the length changed. Clients have no way to tell whether a snake is currently boosting or in turbo mode, so they cannot show it. The state message should carry both conditions so other players' snakes render correctly.

The message class keeps a `state` bit field and exposes two read-only properties. `tailChanged` tests bit 0 (0x01) and `lengthChanged` tests bit 1 (0x02). The higher bits are unused, so boosting and turbo can be expressed without changing the wire format. I'd rather not add new boolean fields. That would grow the serialized message and add more fields to keep in sync. Using bit 2 (0x04) for boosting and bit 3 (0x08) for turbo keeps the format compact and matches the existing accessor pattern. I'll name the boosting accessor `accelarating`, spelling included, since other code probably refers to it that way. I'll also update the doc comment to describe all four bits.

Several bits can be set together, so each accessor must test only its own mask. The sender side still needs a look: whatever builds `state` has to OR in 0x04 and 0x08. Client code probably needs to read the new flags too. A test should set combinations such as 0x0C or 0x05 and check that each property reports exactly its own bit.